The marks printout for a single round does not work. The print dialog in frmWertungDrucken expects the result-print table turnier_ergebnisdruck to be filled for the chosen class and round before it picks a report, but nothing fills it for ordinary, redance, tie-break or K rounds. The printout should list the judges' marks per couple, dance by dance, with a sum row. Couples must be split into pages of a manageable size, and judges without a mark must be flagged. The table must also use the row layout the overall (GESAMT) table already reads for the finale, so both prints show the same thing.

Callers in frmWertungDrucken probably first fill turnier_ergebnisdruck for a round and then choose the report by modWertungsart. That filling step is missing for the general case, so I will write a routine that fills the table for round xRunde of class xNr/xZeile, for judges xWRvon to xWRbis. The finale routine, ErgebnisDruck_Tabelle_erstellen_GESAMT_Finale, already fixes how the Wertungsrichter key is laid out. I still need to check its exact formula, but I will match it rather than invent a second scheme. The key is (round − 1) × ReserveZeilen + (group − 1) × Zeilen + row offset. ReserveZeilen is (Int(AnzahlWR/10)+2)×10, which gives 20 rows for 7 judges and 30 for 12, and Zeilen is ReserveZeilen × MaxRunde. With that layout the overall table can read rounds from either routine the same way.

Within each block, row 0 and row AnzahlWR+6 hold the start numbers. Rows 1 to AnzahlWR hold the judges, row AnzahlWR+3 holds the sum of marks, and row AnzahlWR+7 has an empty name so it prints as a separator line. Each judge gets a Tanz 0 row with his marks. When xArt is not "GESAMT", he also gets one row per dance carrying the dance name and the per-dance Wertung. For "GESAMT" I write only the Tanz 0 rows, because those are the only ones the overall table reads. The sum accumulates only from Tanz 0 marks, so the per-dance rows cannot count twice.

Which couples belong to the round depends on Rundenart. For "S", the redance code from PrivIniLesen("KZ_Redance"), and "K", the couples come from Stichrunde_Teilnehmer filtered on Stichrunde = xRunde, and their field is Startnummer. Every other round takes all Turnier_Teilnehmer with Runde >= xRunde, whose field is Paar. Couples are printed in groups of 15 per block. Before writing anything, I delete the existing rows for Nr, Zeile and Runde with a parameterised query, so that rerunning the print does not pile up duplicates.

There are several edge cases. xWRvon and xWRbis are ByRef and are clamped to the range 1 to clsKla.AnzWR, so the caller sees the range that was actually used. If Flaeche is 0 the class is not held, and I leave quietly. An Auswertungsart other than M, A or S raises DoMsg 31010 and stops, and so does a class that cannot be found. If a judge has no Wertung record for a couple, the cell gets "???", as in the finale table. With zero couples, AnzGruppen works out to Int(-1/15)+1 = 0, so nothing is written after the delete. Judge names that cannot be resolved fall back to the judge letter alone. The wait cursor has to be reset on every early exit.

Before the routine returns, it must set modWertungsart, because the callers read it to choose the report. Startnr, AnzPaare, Taenze and AnzTaenze are shared with the rest of the form, and I need to confirm that overwriting them here does not upset a later step.

Tests should pin down several things. The Wertungsrichter keys must be right for a round with more than 15 couples, which means two groups offset by Zeilen. The sum row must equal the total of the Tanz 0 marks. "???" must appear where a record is missing. "GESAMT" must produce no Tanz > 0 rows. A redance round must draw its couples from Stichrunde_Teilnehmer. Running the routine twice must leave one set of rows, and out-of-range judge bounds must come back clamped.